Two parts of the player's state are written by SaveAndLoad but never read back: the Waking Ned info and whether Waking Ned is enabled. After a restart they quietly revert to their defaults. The game should restore both on load, so the player's Waking Ned progress and setting survive a new start.

Right now the load path in SaveAndLoad restores most saved keys, each behind a PlayerPrefsObscured.HasKey check, for example SpecialUnlockInfo and DebrisNumber. It skips WakingNedInfo and EnableWakingNed even though the save side writes them. The round-trip test in StateTests reflects this gap. Its comment says it covers everything saved "but the two it never reads back", and its list of member names leaves those two out.

I'm adding loads that follow the same pattern as their neighbours. WakingNedInfo goes through ConvertJsonToDictionary, like SpecialUnlockInfo, and EnableWakingNed is read with GetInt and cast to ObscuredInt, like DebrisNumber. The HasKey guard keeps existing defaults for players whose saves predate these keys. With both now read back, the test should stop excusing them. I add "WakingNedInfo" and "EnableWakingNed" to the saved-name list and drop the caveat from the comment. The test sets each named DataDictionary member to a value of its type, saves, starts fresh, loads, and checks the value comes back equal. That pins down both the dictionary's JSON round trip and the int field.